Form2210 has no tests, and Form2108's tests keep their own private helpers for reading the device list and checking whether the serial port is open. Form2210's tests need the same checks. Both forms run on the shared screen harness, so these checks should live there for both test classes to use, with no copy. The firmware helper's unused return value should go.

The screen harness already gives the log, control lookup by name and the firmware chooser. Form2108Tests adds two static helpers of its own besides ReadAuthMode. One reads uiListBox1's items as strings. The other asks the form's spManager, a SerialPortManager2108, whether its port is open. Writing Form2210Tests would mean copying both. I'll make them read-only properties on the harness and add the 配置工具 using there. Form2108Tests then drops its helpers and that using, and calls s.Listed and s.PortOpen. The 2210 tests look up the same spManager type, but I still need to check that Form2210 really holds a SerialPortManager2108 under that name. The cast to string also assumes the list holds only strings, placeholder "当前无设备" included. ChooseFirmware already keeps the path in the firmware field, so returning it is redundant and I'll make it void. Callers that use the value probably don't exist, but I need to check.

The new tests would hit real form bugs to fix. Switching off resets uiLabel4 when the EUI is in uiLabel6. A one-line OK reply is skipped because the check is Count > 1 and not > 0. An unsubscribed DeviceConnectEvent throws on a "+DEV:" notice. The tests should check that switching off restores "设备编号" in uiLabel6 and that set commands report "配置成功".